The ModelServiceClient proxy stores each asynchronous operation's completion subscribers in private delegate fields with unclear two-letter names such as aa, ab and ac. Nothing in the name says which operation a field serves. The completion callbacks, the event add/remove accessors and the field declarations can only be matched up by cross-checking declarations, so a callback wired to the wrong field would be easy to miss in review. I want every backing field named after the event it serves, across all parts of the client. Runtime behaviour must stay exactly the same.

Today each completion callback in this part of ModelServiceClient follows one pattern. OnGetOPCSignalsCompleted, OnBatchImportOPCCompleted, OnCreateModelSourceCompleted and the others check a private delegate field for null. They cast the state object to InvokeAsyncCompletedEventArgs and invoke the field with either a typed args object, such as GetOPCSignalsCompletedEventArgs or CreateDataSourceCompletedEventArgs, or a plain AsyncCompletedEventArgs. The logic is fine. The fields, though, are called aa through aj here and f, g, h and so on elsewhere. Nothing but position ties aa to GetOPCSignals or aj to CreateDataSource.

That is the real problem. The event's add and remove accessors, the field declaration and the On…Completed method must all use the same field, and the only check is reading declarations side by side. If two callbacks were crossed, it would probably still compile whenever the delegate types matched. Many operations share EventHandler<AsyncCompletedEventArgs>, so a mix-up among those would go unnoticed until a subscriber heard about the wrong operation.

I'll rename each field to the camel-cased form of its event: getOPCSignalsCompleted, batchImportOPCCompleted, createModelSourceCompleted, deleteDataSourceCompleted, createCyclicTimeSeriesCompleted, getDataBaseTablesCompleted, getDataTableColumnsCompleted, getDataBaseSignalsCompleted, createOPCDataSourceCompleted and createDataSourceCompleted. The same scheme applies to the other parts of the class: startCyclicDataSourceCompleted and its neighbours in the declarations, and saveReportCompleted, deleteReportsCompleted and savePublicationCompleted in the report callbacks. I could go further and turn the events into field-like events, or fold the repeated null-check-and-invoke into a shared helper. But the accessors use a hand-written Interlocked.CompareExchange loop, and the callbacks build different args types. Restructuring either means reasoning about thread-safety and behaviour again. A pure rename keeps every statement intact, so what gets reviewed is only whether each name now matches its event.

A few details need care. The new names differ from the public event names only in the case of the first letter. C# is case-sensitive, so this is legal. Still, I should make sure no existing member, parameter or local already uses any of these spellings, or the rename would shadow or collide. Behaviour must not drift. With no subscriber, the callbacks still silently drop the result and any error, and the accessors' retry loops still compare the exchanged value with the snapshot using the delegate inequality operator. The rename touches none of that.

Every place that names the old fields has to change together, or the build breaks. That includes the field declarations, the add and remove accessors with their ref arguments to Interlocked.CompareExchange, and the On…Completed callbacks in this and the other partial files. The comments beside the accessors still speak of "the first read of aa", "Snapshot of ab" and "the value aa held", so they need a look and should probably be reworded to the new names. Otherwise they describe fields that no longer exist. I'll also search the rest of the project for the old names, in case anything else refers to them.

Compiling proves the rename is complete, but not that each pairing is right. A useful test subscribes a handler to one event, drives that operation's completion callback, and asserts that only that handler fires, with the expected args type. It should repeat this for every operation, including the ones that share AsyncCompletedEventArgs. It should also check that removing a handler stops it firing, and that a completion with no subscribers raises nothing.